The chart-detail view model lets edits slip through unnoticed. Changing the account or chart-header id through it updates the entity but does not mark the screen dirty, so unsaved changes can go unflagged. The currency type and fixed-asset fields are not exposed at all. Screens built on it also have no clean way to react after a field changes, adjust the fixed-asset value before it is stored, run setup once the entity is in place, or learn when the dirty state flips. Edits should mark the screen dirty, both fields should be bindable, and subclasses should get those extension points without leaking subscriptions.

Today the wrapper has two constructors that pass the entity and navigation context to the base, plus a parameterless one. The AccId and ChhId setters guard on a non-null Entity and a real change, write the value, and raise PropertyChanged. Nothing tells the navigation context that the data is now dirty. That is why a user can edit these fields and leave without a save prompt. ChdCurrType and ChdFixedAsset exist on ChartDetail but have no wrapper properties, so views cannot bind to them through this model.

For dirty marking, I'll call AddConditionalIsDirty inside each setter, right after the entity is written and before RaisePropertyChanged. Listeners that react to the property change will then already see the dirty state. I'm using the conditional variant, not setting the flag directly. It probably respects the isStartMarkingDirty choice made at construction, which stops initial population from counting as a user edit. The equality guard already keeps a same-value assignment from marking anything.

I'll add ChdCurrType and ChdFixedAsset in the same shape as the existing properties, each with an after-change virtual. ChdFixedAsset also gets a before-change virtual that receives the value by ref, so a subclass can clamp or normalise it. That hook runs before the null and equality check on purpose. A coerced value is then compared against the stored one, and if the override brings it back to the current value, nothing is written, marked dirty or raised. I'm using protected virtual methods rather than public events. The generated wrappers are meant to be subclassed per screen, and an override costs nothing when unused. A sibling wrapper names its after-change hooks differently, so I'll keep this file's After…Changed naming consistent within itself.

AfterInitialised runs at the end of both entity-taking constructors. The parameterless constructor gets neither this call nor the subscription, because it may have no entity or context. Since AfterInitialised is a virtual call made from a base constructor, a derived class's own constructor body has not run yet when it fires. Overrides must not depend on state set there, and the doc comment says only that the entity is held.

For dirty-state notification I'll subscribe to NavigationContext.IsDirtyChanged in both constructors and forward to a virtual OnIsDirtyChanged. The context usually outlives a wrapper, so leaving that subscription in place would keep the wrapper alive and keep firing into it. I'll override Cleanup to detach before calling base.Cleanup. Subscribe and unsubscribe both guard against a null NavigationContext, so a wrapper built without one neither throws nor subscribes. Other wrappers get the same treatment in their own files, as each needs.

Tests should cover these points. Setting AccId, ChhId, ChdCurrType or ChdFixedAsset to a new value marks the context dirty and raises PropertyChanged once. Setting the same value does neither. An override that coerces ChdFixedAsset stores the coerced value, and coercing back to the current value produces no change. The after hooks fire only on real changes. AfterInitialised fires once per entity-taking constructor. Raising IsDirtyChanged reaches OnIsDirtyChanged before Cleanup but not after it. A null navigation context causes no exception.